In the admin dashboard handler, AdminGetDashboard, some local names are vague or misleading. The parsed request is held in a one-letter variable, `p`. In the top-tutors query, the lambda parameter that holds a tutor's group of earnings is called `row`, and so is the lambda parameter later used for each finished earnings row. Because of this, anyone reviewing the dashboard figures finds the code harder to read than it needs to be. The names should say what the values are, and the dashboard's behaviour should stay exactly the same.

AdminGetDashboard reads the request into `p` and works out the window length from `p.Days`. A missing or non-positive value becomes 30, and the result is clamped to 7..365. Further down, the top-tutors query groups `periodEarnings` by tutor. It then projects each grouping into a `TutorEarningsRow` through a lambda whose parameter is named `row`. The ordering lambdas that follow also use `row`, but there it really is a `TutorEarningsRow`. So one name stands for two different kinds of value. In the projection, `row.Key`, `row.Count` and `row.Sum` read as though they act on a single record, when they actually act on an IGrouping of earning records.

I'm renaming `p` to `request`. In the Select, I'm renaming the grouping parameter to `group`, so that `group.Key`, `group.Count(...)` and `group.Sum(...)` read correctly. I'm keeping `row` in OrderByDescending and ThenBy, where it now points only at the projected row. Related files are getting the same kind of naming cleanup, so this fits that wider pass. I'm not restructuring the query or pulling the projection into a helper, because that would widen the change beyond naming.

Nothing else depends on these names, since they are all local. The clamping, the window arithmetic, the Count and Sum expressions, the tie-break on TutorName with OrdinalIgnoreCase, and Take(5) all stay as they are. If tests cover the dashboard, they should still pass unchanged. Useful ones to have are the Days clamp (3 gives 7, 1000 gives 365, missing gives 30) and the top-five ordering, including the case-insensitive name tie-break when two tutors have equal gross.